The RS-485 device and variable contracts each declare their own copies of members that the general Modbus device and variable contracts are meant to cover. So code written against Modbus devices cannot simply accept an RS-485 device or variable. RS-485 devices and their variables should be usable wherever a Modbus device or variable is expected, so that shared logic lives in one place.

Today IRs485DeviceInfo lists its own GetDeviceVariables, AddVariableModel, RemoveVariableModel, GetNextAddress and GetInterfaceRs485Model. IRs485VariableInfo repeats VariableId, Name, the read and write functions, Type, Register, Bit, Comment, GetRegisterCount and a DeviceModelInfo property that is already typed as IModbusDevice. The variable contract already points at the generic device, yet the RS-485 device contract is not one. I want IRs485DeviceInfo to inherit IModbusDevice and IRs485VariableInfo to inherit IModbusDeviceVariable, and to drop the duplicated declarations. I prefer this to adding adapter types, because the members are probably the same in substance. I still need to check that every dropped member exists in the base interfaces with a compatible signature.

Other code has to follow. AddVariableDescriptorFromModel in IVariableCollectionController then takes IModbusDevice and IModbusDeviceVariable. The overlap check in the validator can compare against any IModbusDeviceVariable. Any implementing class that names IRs485DeviceInfo in an explicit interface implementation of a moved member will stop compiling and needs to be re-pointed. A test should confirm that an RS-485 device passed as IModbusDevice reports the same variables it reports today. It should also confirm that adding, removing and next-address lookup still work through the base contract.